Nothing in the screen tests checks that a failed validation actually stops Save. If a sanction is given an invalid end date and the user clicks Save, they should see a "Save Information" message. Nothing should be written to the data file. Without a test, a regression could silently persist bad records.

The rule tests now check the entity rules on their own. For example, a cParticipantSanction whose EndDt is before StartDt yields a 9002 message. What they don't cover is how the screen behaves when those rules fail. I want one screen-level test that drives the real Save button. It should set CurrentParticipantSanction.EndDt to 1 January 2026, which I assume is earlier than the seeded start date; the fixture data still needs a look to confirm that. It should click btnSave through Screen.Answering and answer "OK".

The test should pin two things. First, the only dialog raised is titled "Save Information". Second, the data file's text is the same as before the click. Comparing the whole file text read before and after is simpler and stricter than checking individual fields. It catches any partial write. Screen's disposal should clean up afterward, as it does for the neighbouring tests.